The safe-value hex wrappers for analog output take a parameter called fVal, which suggests a float, even though they take a raw short hex value. The power-on hex wrappers beside them already use hVal. The safe-value wrappers should use the same name so callers aren't misled.

In this wrapper class, WriteSafeHex_AO and ReadSafeHex_AO take the hex value as a short named fVal. They pass it straight to pac_i8028U_WriteSafeHex_AO and pac_i8028U_ReadSafeHex_AO. The neighbouring ReadPowerOnHex_AO calls its native routine with ref hVal. The f prefix seems to follow a float convention, so fVal on a short hex parameter is probably a copy from a float variant. That misleads anyone reading the signature or using named arguments.

I will rename the parameter to hVal in both methods and in the forwarding calls, and change nothing else. The types, ref modifiers, return value and native calls stay as they are, so the compiled behaviour does not change. The one caller-visible effect is on C# named arguments such as fVal: value. Any such call will stop compiling and needs updating, so I still need to search the project for them. Positional callers are not affected. A test only needs to show that the values still round-trip through the wrappers as before.